The ranking row class that draws a player's entry names its job-icon sprite field with the prefix used for labels, although the field holds a CSprite. Its GS-digit setter also takes a parameter whose name looks like a member field, which hides what is a plain argument. Readers of the ranking UI are misled about types and scope, and the same naming slips appear in the rank mediator and friend ranking code. The names should follow the project's prefix conventions, with no change to behaviour or to which UI elements are used.

In RankModelEquip the field m_clMy_Role is declared as a CSprite. It is filled from "(Sprite)career" and used only through SetSprite in the job switch, where job ids 11000001 through 11000004 map to the profession icons. Elsewhere in this class labels use m_cl (m_clPlayer_Name, m_clCheck) and sprites use m_cs (m_csGsfloor, m_csFloor, m_csMy_Rank). So the m_cl prefix on the role field is simply wrong, and someone reading the switch could easily think it is a label. SetGs has a related issue. It takes a parameter called m_csMy_Gs. The m_ prefix marks members, so inside the method the argument reads like instance state, and it would hide a real field with that name if one is ever added.

The fix is naming only. I'll rename the field to m_csMy_Role and the parameter to a plain local-style name, gsSprites. Another option is to leave the names and add comments explaining the mismatch, but a comment doesn't fix every call site that still reads wrong, and the rename is cheap because the field is private. The parameter rename doesn't affect callers outside the class, since SetGs is private.

SetGs must keep exactly the same logic. It caps gsnum at 999999, sizes m_csGsfloor to 50 + 20 times the digit count, turns on every slot, sets "number_power_" plus each digit, and then turns off the slots past the digit count. Those steps stay as they are. The rename has to reach the three loops and the SetSprite indexing and miss nothing. The doc comment about reused rows still applies. The role switch keeps its default branch that calls MyLog.LogError.

Other files have the same problems and should be fixed together so the convention is consistent. RankMediator has its own CSprite m_clMy_Role, filled from "(Sprite)topcareer", and an int named m_uiQueue. That name suggests a UI object, but it holds a render queue value. It becomes m_iQueue, and the onCreatFinish doc comment that mentions it must be updated too. FriendRankModelEquip's SetGs gets the same parameter rename, including its param doc tag. While I'm working through these I'll also fix local variables that wrongly carry member prefixes or odd names: Start in GemComponent, the unclear vector name and m_taskMed in SystemAwardMediator, and m_Dis and m_Radius in CharacterCollider.

Nothing here should change behaviour, so the main check is that the project still compiles, which will catch any reference I miss. A sensible manual or UI test would show a rank row for each of the four job ids and confirm the right icon appears. It would also display GS values with different digit counts on a reused row, including one above 999999, and confirm the hidden digits and the floor width are correct.